The `ValidationResult` enum in the shared commons has several names for the same outcome. A passing check can be `Ok`, `CorrectlyDimensioned` or `Success`. A failing one can be `NotOk`, `IncorrectlyDimensioned` or `Fail`. A check that does not apply can be `NotApplicable` or `IsNotRelevant`, and one that never ran is `NotChecked`. Callers such as UI code that picks the check symbols have to treat each synonym as equal. I want one small set of outcomes, `Ok`, `Error`, `Irrelevant` and `Unknown`, used the same way by every motor, gearbox and drive-system check, with the behaviour of each check unchanged.

`DriveSystemDimSpecChecks.CheckMotorAgainstDimSpecs` builds five results: speed range, inverter mounting, brake datasheet, daisy chain and pulse frequency. Each starts at `ValidationResult.NotApplicable`. It becomes `Ok` when the motor product data matches the spec and `NotOk` when it does not. The brake result changes only when a brake is required and is not `BrakeNotAvailable`. The daisy chain result changes only when the motor's inverter is `NotIntegrated`. The other motor and gearbox checks use `IsNotRelevant`, `CorrectlyDimensioned` and `IncorrectlyDimensioned` for the same three ideas. The linear motor details job uses `NotChecked`, `Success` and `Fail`.

The problem is vocabulary, not logic. Every consumer of `MotorDimensioningStatusDimensioningSpecs` or `GearboxDimensioningStatusDimSpecs` has to know that several members mean the same thing. That makes the mapping to check symbols fragile. I want the enum reduced to four members: `Ok`, `Error`, `Irrelevant`, and `Unknown` for "not evaluated yet".

One option is to keep the old members as obsolete aliases, but that would leave the duplicated vocabulary in place. I prefer to rename every use directly, mapping each old member to its one new equivalent. In this file, every `NotApplicable` initialiser becomes `Irrelevant` and every `NotOk` becomes `Error`, while `Ok` stays `Ok`. The conditions, the `ArgumentException`s thrown for a null `SpeedRange`, `InverterMounting` or `PulseFrequency`, and the `DoubleComparer` comparison for pulse frequency all stay as they are. The call to `CreateForDriveSystem` gets the same arguments in the same order.

The same sweep touches other code. The sibling checks need `NotChecked` mapped to `Unknown`, `IsNotRelevant` to `Irrelevant`, and `CorrectlyDimensioned` and `IncorrectlyDimensioned` to `Ok` and `Error`. The linear motor job maps `Success` and `Fail` the same way. The brake comparison now reads `Brake.WithoutBrake` where it used `Brake.None`. Some files also move their usings from the `Siemens.Sizer.Shared...` namespaces to plain `Shared...`. Because of that, the bare `Enums.BrakeRequired`, `Enums.InverterMounting` and `Enums.DaisyChain` references here probably stop resolving cleanly, since there is also a commons `Enums` namespace. I'll add an explicit `Enums` alias pointing at `Shared.Motor.DomainModel.Enums`. I still need to look over any UI or serialization code that switches on the removed members, and any persisted values that depend on their numeric order.

The edge cases stay where they were, and I want them covered. A null `BrakeRequired` or `BrakeNotAvailable` must give `Irrelevant` for the brake. A required brake with a null `brakeProductData` must give `Error`. A motor with an integrated inverter must leave daisy chain `Irrelevant` regardless of the spec. The comment above the brake check still says "NotApplicable". It should be reworded to `Irrelevant`, or it will point readers at a member that no longer exists.

Tests should pin down the drive-system mapping in several cases. Matching speed range, inverter mounting and pulse frequency should each yield `Ok`, and mismatches should yield `Error`. A mismatched daisy chain flag on a non-integrated inverter should yield `Error`. The three null-spec cases should still throw `ArgumentException`. Gearbox and linear motor tests should assert `Unknown` where data is missing, so no stale synonym can creep back in.